In the BIM manager, the method that builds a category or type node compiles its whole body only under OTHER_DOMAIN_VERSION. In the normal build it returns default, so category and type nodes are null and the tree cannot show them. The method should always build and return a real visibility node, as the layer manager and coordinate conversion tools should too.

Right now the body of this factory method sits entirely inside OTHER_DOMAIN_VERSION blocks. When that symbol is undefined, only the `return default;` branch compiles. The method asks the BimManagerContext for an IfcCategoryGridViewModel with caching turned off. It calls ResetCategory, which puts the name in the type slot for type nodes and in the category slot for other nodes. It then wraps the grid view model in a VisibilityMarkerNodeViewModel keyed by typeName plus instanceId, with ExclusivelyByChildren set, and returns that node. Without the symbol, none of this happens and callers get null. I will drop the conditional blocks and the default fallback so the real path always compiles. The only code change needed is the argument name on GetOrCreateIfcCategoryGridViewModel: the call should pass isCached instead of isCachable, which is probably what the current context signature expects. I still need to confirm that signature.

The same unguarding is needed in the LayerManager view models, LayerManagerContext and the coordinate conversion factory, so they should change together. A test should check three things. First, a type node gets an empty category and the name as its type, and other nodes get the reverse. Second, a null instanceId keys the node by the name alone. Third, two calls with the same type name return separate grid view models.